In the freeform shape code in DrawToolsLib, the two places that build a new GraphicsFreeForm from the current properties hold the copied point list in a local variable named `pointss`. The name reads like a typo and doesn't say the list is a copy. Please give it a clear name so later readers understand the copy semantics. Behaviour must stay exactly the same.

Both methods call CreateCopyOfPoints(this.points), store the result in a local named `pointss`, and pass it as the first argument to the GraphicsFreeForm constructor along with the bounds, colours, rotation, aspect, layer depth, size and visibility. The comments above each method already say the list is copied so the new shape shares no points with these properties. The doubled "s" hides that fact and looks like a slip. Renaming the local to `pointsCopy` makes the name match the comments. I'll also use the same name in both methods so they read alike.

The scope is purely local. Each variable is declared and used within its own method, so nothing outside needs to change. There's no need to touch CreateCopyOfPoints or the constructor call beyond the argument name. There's no behavioural change to test. The existing guarantee still holds: editing a created shape's points leaves the source point list untouched. Any existing tests of that should keep passing, and I'll build to confirm no stray reference to the old name is left.